Two things a player sees during a run go wrong. First, when the character faces left, the right button was the last one pressed by hand, and an enemy stands on a sub-block in column 9 with no block there, the button guide icons come out wrong. The guide should be "left button sword, right button left", which is what the same board already gives for a block in column 9 with its enemy. Second, when a tap lands before the previous move has finished, the enemy health gauges drift away from their enemies. They should stay over them however fast the player taps.

The rules tests for PlayLogic already cover which move a tap means, which grid cell decides correctness, and when a move counts as a turn. They say nothing about what a step then shows: the guide icons on the buttons and the enemy gauges. Both bugs live in the step code. The guide logic probably treats an enemy on a sub-block differently from an enemy on a block when it picks the pair for a right press while facing left. The gauge code probably starts a 0.08 s move from a stale position or target, so a second tap during that move leaves the gauge offset. I still need to check exactly where each goes wrong. The fix itself belongs in the play step code, not here, but I want these regressions pinned in the rules tests.

For the guide I build the board directly after StartRun. I clear blocks[1,7], blocks[1,9] and subBlocks[1,7], and set subBlocks[1,9] and EnemyExist[1,9]. Then I call PlaySequence(1) and check that the host's Show output contains the expected guide text. I assert first that the character is LookingLeft, so the test cannot pass because it started from the wrong facing.

For the gauges I play up to 150 steps until the game ends, always tapping the correct side. When the first Execute returns an empty string, I tap again at once, so the second tap falls one frame later, inside the gauge move. After each pair, every shown gauge's local position must sit over its enemy's position taken relative to the tracking canvas. I allow ±1.5 on x and -0.3 to 2.7 on y, since the gauge rests above the enemy. Then I wait 0.3 s so the next pair starts from rest. The file needs UnityEngine for Vector3 and RectTransform, and its header comment should mention the new coverage.